The ACI rail arrangement code refers to column shapes, column locations and a region by names that don't match the shared contracts used by the rest of the calculation, such as a rectangle/circle shape, an "interior" location and a "none" location. The AUS calculator and the other ACI classes are being aligned to the shared names, and this class needs to match them. The rail system reference lookup also needs a proper region; it currently receives a location-like value. The class should build again. Rectangular and circular columns at internal, edge, corner and re-entrant corner positions should keep their current minimum-offset results.

This class does two things that depend on the shared enums. After building each rail's ConstructionCode, it asks SystemReference.GetSystemReference_Old for a reference and passes it an ERegion. It also has two methods that work out how far the rails must be shifted away from a slab edge, one for the Y edge and one for the X edge. Each switches first on m_GeometryModel.ColumnType and then on EdgeTypeForArrangement. For edge and corner columns they return the larger of zero and MinRaildistanceToEdge(studSize) minus the edge's r. Circular columns also subtract 0.4 times the radius. Internal columns get zero, and so does the fourth location.

The problem is the member names. This class uses EColumnShape.Rectangle and Circle and EColumnLocation.Interior and None. The rest of the calculation code, which is being brought in line with the contracts, uses Rectangular, Circular, Internal, Edge, Corner and ReentrantCorner. Stray names such as Inner, Peripheral, Column, Slab and EdgeX are being removed elsewhere, so the old names here probably no longer exist and this file stops compiling. The region argument is odd as well: ERegion.Interior reads like a column location, not a region. The AUS calculator passes ERegion.Australia to the same lookup, so I'll pass that here too. Whether that is the right region for an ACI reference still needs a look against how GetSystemReference_Old uses the value.

Remapping the names is straightforward for shapes and for internal columns. The "None" case is the one that needs thought. The shared set has four locations, and the dispatcher elsewhere in ACI treats Internal, Edge, Corner and ReentrantCorner as the four supported cases. So the fourth branch here is the re-entrant corner, and I'll keep it returning 0. The AUS counterpart sends ReentrantCorner to the default break instead of returning directly. I won't copy that, because the ACI behaviour of returning 0 should stay as it is. Edge and Corner already use the right names and are untouched.

Edge cases stay as they are. If EdgeY (or EdgeX) is null for an edge or corner column, the branch breaks out and falls to whatever the method returns after the switch. I'm not changing that path. The circular branch still casts the model to IColumnCircleModel to read Radius, which assumes circular models implement that interface. The Math.Max clamp at zero still stops negative offsets. The ConstructionCode format and its first-rail span also stay as they are.

Other code has to move with this. The arrangement factory switch, the base calculation's location checks, the Y-edge geometry variant and the error IDs all change to the shared names. Anything else still using the old members will show up as compile errors, and I'll fix those the same way rather than adding aliases to the enums.

Tests should cover both shapes at all four locations. They should check that Internal and ReentrantCorner give 0, that Edge and Corner give max(0, MinRaildistanceToEdge − r) for rectangular columns and additionally subtract 0.4·Radius for circular ones, and that a null edge does not throw. A further check should confirm that the system reference lookup receives the Australia region.